The rocket controller script is hard to follow because several locals carry meaningless names: a one-letter array of rockets per level, a one-letter plane slot, a generic name for the pickup objects, a throwaway name for the marker objects, and numbered names for the extra rockets in a volley. Some conditions also carry redundant parentheses or an explicit comparison with true. I want the script easier to read and maintain, with its comments matching the code. Gameplay must not change at all: ammo counts, reward rolls, pickups, marker visibility and firing must behave exactly as they do now.

The script works, but reading it means decoding names. The marker objects tagged "strela" are looped over as `ua` in two places. The per-level rocket table is `b`. The plane slot read from "avprv" is `c`. The pickups tagged "nalazbrra" sit in `objekt`. The extra rockets spawned in the firing coroutine are `rock1` and `rock11`. The comment explaining the `brparse` layout already refers to "b" and "c", so it only makes sense if you look up what those letters mean. That is the cost I want to remove.

My plan is to rename only locals and loop variables whose scope stays inside this file. The marker loop variable becomes `marker`, `b` becomes `rocketsByLevel`, `c` becomes `planeSlot`, `objekt` becomes `pickups`, and the two spawned transforms become `secondRocket` and `thirdRocket`, which describes their place in the volley. I am leaving fields such as `broj`, `poklon`, `kokos`, `levelIndex` and `vreal` unchanged. They may be set from the Inspector or touched by other scripts through messages, so renaming them would reach past this file and could drop serialized values. The same caution applies to the PlayerPrefs keys, tags, GUI style names and the "bee" and "ResetShot" messages. Those are runtime strings, and they stay exactly as they are.

Next to the renames I am tidying a few expressions without changing what they mean. `Random.Range(0,(8*rank))` and `Random.Range(0,(14*rank))` lose their inner parentheses, and the substring call loses the parentheses around `2*c`. The Vector3.Distance check loses its extra wrapping. `getUserInput == true` becomes `getUserInput`, which is equivalent if the field is a bool, as its use here suggests. The touch autofire condition is a nested and-chain of `Time.time > tims+0.25f`, `sams == 1` and `auto == 1`. Because && is associative and binds looser than > and +, flattening it into one chain keeps the same result. The `||` alternatives around it still group the same way. The declaration of the pickup array also merges with its assignment into a single line.

The edge cases are about not changing meaning by accident. I need to check that none of the new names already exists as a field or local in the same scope. In particular, `secondRocket` and `thirdRocket` live inside the coroutine, and a collision there would either fail to compile or quietly shadow a field. I also have to rewrite the `brparse` comment so it refers to `planeSlot` and `rocketsByLevel`, keeping its worked example unchanged: slot 3 reads characters 6 and 7, and "12" gives index 2 and 14 rockets. The `if (brparse != "")` guards, the fallback of 42 rockets and the `4*` upgrade bonus do not change.

Nothing outside this script should need to change, since every renamed identifier is local. I will still search the project for the old names to be sure nothing refers to them, for example through reflection or string lookup, even though that seems unlikely for locals.

A test should fix the behavior in place rather than the names. Given a stored `brparse` and "avprv", the starting `broj` should come out the same, including the empty-string fallback to 42 and the rocket upgrade bonus. Pickups within 3.2 units should still give a diamond, 500 coins, 1000 coins or 10 rockets according to `poklon`. Markers should appear only when `broj < 1` and `kokos` is not above 1. Touch autofire should still trigger 0.25 s after the timer while `sams` and `auto` are both 1. The extra volley rockets should still spawn only under their existing `levelIndex` and `broj` conditions.